The stock helper methods StockCount, StockMin, StockLowCheck and AuctionStockLowCheck declare their locals at the top of each method, set them to null, and only assign them much later. This makes the methods harder to read and review, because a reader has to track each variable's scope and remember that it is only filled in further down. I'd like each local to be declared where it is first given its real value, with no throwaway initial values. The lookups these methods do, and the results they return, must not change at all.

Each of the four static helpers follows the same C-style layout. StockCount declares where as null, i without a value and rows as null, then builds the part list by stripping spaces and splitting on commas. It sets where to an empty string, appends one PartNumber clause per entry, sets i to zero, and only then assigns rows from stock.Select. StockMin repeats this with LIKE clauses, and StockLowCheck repeats it without i. AuctionStockLowCheck declares partIDs and rows as null, then assigns rows from auctionParts.Select on the AuctionID and partIDs as "-1" right after. The null values are never read, so they add nothing.

My fix is to declare each variable at the point where it gets its first real value. where becomes a String initialised to "" just before the loop. i becomes an Int32 initialised to 0 where it is reset today. rows becomes a DataRow[] assigned directly from Select. In StockCount and StockMin that moves rows inside the if (where.Length > 0) block. I need to check that nothing after that block still uses rows. The unchanged code that follows only reads i, so narrowing the scope should compile. StockLowCheck already declares its own i inside the rows.Length > 0 branch, so there I only move where and rows.

I considered switching to var, or pulling the repeated filter-building loop into a shared helper, since three methods build nearly the same string. I'm not doing either. A helper would change the structure of the file and would need new names, which goes beyond this cleanup. Keeping the explicit Int32, String and DataRow[] types also fits the style the rest of the file already uses. The existing comments about the split, the always-true length test, the substring fallback and the -1 placeholder stay where they are. Their wording still matches the behaviour, because that behaviour does not change.

The edge cases are about making sure the order of evaluation is unchanged. An empty pn still splits into one empty entry, so where is still non-empty and the block still runs. In AuctionStockLowCheck, rows is still assigned before partIDs, and partIDs still starts at "-1" before the loop appends to it. No assignment moves across a read. Where a value used to be set in two steps (null, then the real value), it is now set once. The only thing that changes is scope, and the compiler will flag any use of rows that now falls outside its block.

A test should fix the current results so this stays a pure refactor. For StockCount, it should cover an exact match, several comma-separated part numbers with and without spaces, the substring fallback when nothing matches exactly, and an empty pn. StockMin needs the LIKE-based matching and a no-match case. StockLowCheck needs a match and a no-match case. AuctionStockLowCheck needs an auction with parts and one without, so the "-1" placeholder path is covered. Each case should return the same value before and after the change.